When an online game is opened from a push notification, the own player's seat is not treated as local, so the player cannot take turns in it. Opening an online game by any route should let the own seat play. A notification about a missing game should not block later requests.

Right now this reload path calls HoldAsCurrentGame and only afterwards, when the game is not local, adds the own garvoVoId to data.LocalPlayers if it is missing. That fix-up lives in one caller. A game held through another route, such as one opened from a push notification, probably goes through HoldAsCurrentGame without it, so the own seat never gets into LocalPlayers and playing a tile does nothing. I'll move the check into HoldAsCurrentGame itself, next to where IsLocal is set, so every caller gets it, and drop the copy here. The Contains guard keeps it idempotent and avoids duplicate entries.

Separately, the game request's promise never rejects on failure, so a notification for a missing game leaves it hanging. It should reject with the reply's error instead. The test sends a notification for an unknown Guid and then one for the real game. It checks that the real game opens, and that playing a tile pushes a RequestEndTurnMessage carrying MyId.